The feature timepoint selection's first option is named Individual, which does not match its meaning. It means the current timepoint. The update-reason list also cannot express two cases: a setting changed while a measurement result is being viewed, and the application tab being returned to its waiting state. Callers need both.

Today EFeatureTimepointSelection has three values: Individual, Each and Total. Individual really stands for the timepoint currently in view. A rename to Current makes the three options read consistently, and its position stays first, so any code relying on the ordinal value keeps working. Every reference to Individual in other files, probably including XAML bindings or converters that use the name as a string, has to move to Current. String references will not fail to compile, so I need to search for them as text.

The update-reason enum ends with ProtocolLoaded. I am appending SettingChangedOnMeasurementResult and ResetAppTabToIdleState, each with the usual Japanese doc comment. Appending rather than inserting keeps the existing values' numbers stable. Switches over this enum probably need cases for the new reasons, so those still need a look. A test should check that selecting Current behaves as Individual did, and that raising each new reason reaches its handler.